When an invoice is generated automatically from a document's imported amount, the single invoice line should carry the net price, meaning the gross amount with the 21% VAT taken out. The way the price is worked out should make it plain that this is a fractional division.

The factory method in General builds a new FacturaPro with an id from GetNewIdFacturaPro. It then adds one FacturaProLin with Quantitat 1, PercDescompte 0 and PercIVA 0.21, and derives Preu by dividing d.Import by one plus PercIVA. The divisor is written with an integer literal 1 added to PercIVA. That probably works through implicit widening, but it leaves the result type of the divisor to VB's conversion rules. Whether the division is Decimal or Double then depends on how PercIVA and Import are declared. I want the VAT-removal arithmetic to be explicitly floating-point, to match the Double literal 0.21 already used for the rate, so I write the constant as 1.0.

This is a one-token change. I keep the rest of the initializer as it is, including the reference to .PercIVA inside the same object initializer. I won't restructure the method or pull the rate out into a constant. I should still check the declared types of Preu, PercIVA and Import, and Option Strict, to make sure the expression converts without narrowing. A test should pin down that an Import of 121 gives a Preu of 100, within a small tolerance, and that non-round amounts keep their fractional part.